This InfoPath wizard source file imports several namespaces and two aliases that it never uses, and some of them do not resolve in the current build. The file should compile cleanly and import only what it actually uses, so the wizard project builds.

The file imports a lot at the top. That includes SourceCode.Workflow.Wizards.Windows.WizardFramework, Wizards.Common and Wizards.Common.Controls, Wizards.InfoPath.Library, and VisualDesigners.WPF.Designer.Canvas. It also defines two aliases: CommonResource, which points at Wizards.Resources.Resource, and SmartObjectFilter, which points at SmartObjects.Client.Filter. As far as I can tell, the body uses none of these. Some of them probably name namespaces or types that no assembly in the build declares, and that alone is enough to break compilation.

Elsewhere in the build, this kind of problem is solved by declaring empty namespaces. That works for a plain using of a namespace. It does not work for an alias to a type such as CommonResource, because the alias needs a real type. Deleting the directives is simpler and more honest. Before I delete them, I need to confirm that CommonResource and SmartObjectFilter appear nowhere in the file body, and that no extension method or type is reached through the removed namespaces. The directives the file does need stay as they are, including WizardFramework, System.Drawing.Imaging and the WizC alias. There is no behaviour to cover with a test here; the check is simply that the project compiles.